The mini-game test classes each carry their own private copies of the same small builders: one that creates a single-stage mini-game and returns its stage, plus helpers that set fields, make numbered pieces and wait seconds. The copies already differ slightly, and adding more test classes multiplies them. The DorvaFen test file has also grown too large to work in comfortably. I want one shared set of builders, with a clear name for the single-stage one, used the same way by every test class, and the DorvaFen tests split by row range. No test's behaviour should change.

Each mini-game test in this file starts the same way. Inside the PlayMg build callback it calls One<S>(name) to get a staged mini-game with a single stage of type S, then hangs pieces off that stage with Piece, Many, With, Dragged and Zone. The DorvaFen test class has its own copy of One, defined as Stage<S>(BuildMg<MgStagedManager>(mgName)). It also has its own With, Many, Wait and Btn. This class probably relies on an equivalent copy of One, so there is the same helper in at least two places.

I am moving the shared builders into MgTest so that every derived test class gets them from one place. The single-stage builder then needs a better name than One. In the base class it sits next to Stage and BuildMg, and "One" says nothing about what it builds. "One stage of a staged manager" is the point, so I am naming it Staged<S>(name). It keeps the same constraint on S as the stage base type and has the same behaviour: it builds an MgStagedManager for the name and returns its only stage.

There is a second reason to rename rather than just hoist One as it is. If some derived class kept a private static One while the base also had one, the derived copy would quietly hide the base member. Tests would then go on using a copy that may drift. With a new name, any leftover local One becomes dead code that is easy to spot and delete. Every call site has to switch to the new name, so a missed one fails to compile rather than surviving silently. For that reason I am changing all the calls in this file, from the Corners stage through Finalriddle, including ones where the stage is a controller type such as CriminalsymbolsController, EscapeController or MmgDirectray rather than a class named with "Stage".

Multi-stage mini-games do not fit this helper and should not be forced into it. The Marksmanship builder in the new DorvaFen part needs two stages on one manager. It keeps calling BuildMg<MgStagedManager> once and Stage twice, and Staged only covers the single-stage case. DorvaFenTests becomes partial. Its first part keeps the shared builders that are still DorvaFen-specific, plus rows 134 to 149. A second part holds rows 150 to 165. Both derive from MgTest and pick up the hoisted helpers. The MgTest PlayMg setup also gets trimmed: it no longer creates ProgramAnimationsManager, CursorManager or the MG panel's reset button and info text, and now only fills in the tutorials the boot scene lacks. Presumably the boot scene provides the rest now. That still needs a look before I rely on it, because tests touching cursors or the reset button would break if it does not.

Edge cases are mostly about the hoisted helpers keeping the exact semantics of the local copies. Wait turns seconds into frames as seconds times 60 plus 2. Many names pieces prefix plus index and passes the extra component types through. With sets fields by name and returns the component. If the copy in this class differed from the DorvaFen copy in any of these, the tests that relied on the difference would change timing or structure. So I will compare both copies before deleting either.

For verification, every existing test in both classes should build and pass unchanged. No derived test class should still define One, With, Many or Wait of its own. The multi-stage Marksmanship tests should still reach stage index 1 on a wrong branch and win on the right one.